When several images are uploaded in one GoodsUpload request, they can get the same stored name and overwrite each other. The reply's ImgName list is also not valid JSON, so the app cannot read the names back. Each file should keep its own name, and the reply should parse.

Inside the loop over context.Request.Files, each file name is built from goodsGoupID, "@", a millisecond timestamp and maxindex. Files in one request are usually saved within the same millisecond. If maxindex does not change from one file to the next, which I still need to check, two files get the same path and the second file.SaveAs overwrites the first. The reply writes each name raw after "url":, so the value is an unquoted string and the whole response is not valid JSON.

I'll put the loop index i into the name after the timestamp. That is unique per file within a request and keeps the goodsGoupID + "@" prefix that other code probably relies on. Because i and maxindex run together with no separator, two pairs of values could in theory spell the same digits, so I'll look at the range maxindex can take. For the reply I'll use JsonConvert.ToString(ImgName), which quotes and escapes the name, instead of adding quotes by hand; I need to confirm Newtonsoft is imported in this file. A test should upload two files with different contents, parse the reply with JObject, and check that there are two names, each starting with "1@", and that each stored file holds its own bytes.